On the North Dakota 1041 Schedule K-1 screen, the beneficiary summary grid does not work as a usable list. A saved beneficiary should appear by name, be selectable for editing, and show its edited amounts again after saving and re-opening.

Right now `InitializeComponent` for `OLTSTND1041SCHK1` calls `JALVOTIXFedPlainLayout.Build` and then wires the "OW" editor buttons on the override text boxes. Nothing sets up `dgvNDSchK1Summary` as a list grid. Probably that is why a stored `nd_frm38_sch_k1` row does not come through as a readable beneficiary row that `cmdSchKEdit` can act on. The shared layout class already has a `List` helper that takes a grid and its bounds. I'd rather call it than hand-build columns in this one form, so the grid gets the same list setup other grids probably get.

The call has to come after `Build`, since `Build` is what creates the grid. I pass `dgvNDSchK1Summary.Bounds` so the grid keeps its position and size. I still need to check what `List` does with an existing grid. A test should load a 1041 return with one K-1 row for "ANNA BERG" and check that the `BeneficiaryName` cell shows the name. It should then select the row, edit, set `txtNdK1IntUsObligations` to 250, and save with no dialog text. Finally it should check that 250 is stored in `nd_k1_int_us_obligations` and shows again when the row is re-opened for edit.